In the device picker control, the only way to move a device between the available list and the selected list is the existing controls. Users want to double-click a device in the left list to select it, without getting duplicates, and double-click one in the right list to deselect it. This makes picking devices quicker.

The control already exposes a SelectedDevices collection, and the right list shows it. Neither list reacts to a double-click yet. I'll add a MouseDoubleClick handler for each ListBox. The left handler reads the sender's SelectedItem. If it is an authentdeviceorterminal that SelectedDevices does not yet contain, the handler adds it, so repeated double-clicks cannot create duplicates. The right handler removes the selected device. Both rely on SelectedItem rather than hit-testing the click position. That is simpler, and it works because the first click of a double-click has already selected the item.

Edge cases: a double-click on empty space with nothing selected yields a null SelectedItem, and the type-pattern check skips it. The XAML still needs to wire the two handlers to the matching ListBoxes. Contains and Remove probably use reference equality, so I need to confirm that both lists hold the same instances. A test should pin down that adding is idempotent and that removal works.